When the player stands within reach of two artillery pieces at once, the first one entered stays the selected piece, but the panel for the second still pops open. For example, standing by a field gun and stepping near a mortar leaves the gun selected while the mortar panel appears beside or instead of the cannon panel. The screen then shows controls for a weapon the player is not operating, and a panel can stay open after he walks away. Only the selected piece should open its panel. Nearby guns should neither take over the selection nor show their controls.

In the trigger handler for cannons, mortars, rockets and Gatling guns, each branch claims ArtilleryManager.Instance.ActiveCannon only when it is null, setting CannonType as it does. The panel check that follows is separate and looks only at whether that panel is already active. So entering a second piece's trigger leaves ActiveCannon on the first piece but still opens the second piece's panel (CannonUI, MortarUI, RocketUI or GatlingGunUI). The comment above says so outright: the panel for the new tag still opens. That is the bug. The selection and the visible UI disagree.

The smallest fix is to require ActiveCannon == target.gameObject in each panel condition, next to the existing activeSelf check. Since the claim runs just before it in the same call, the first piece entered claims the slot and opens its panel in one step, and later overlapping pieces fail the identity check. I could instead nest the panel code inside the null-check block. But then a piece that is already selected and enters again, or gets the trigger call again, would not reopen its panel, and the Gun42PounderControl/TrainGun branch for the cannon panel would have to move too. The comparison keeps the shape of each branch. I also update the comment to say that only the selected piece opens its panel.

Edge case: if the player leaves the first piece while still inside the second, the second will not open its panel until it gets another enter call. Whether that happens depends on the exit code, which still needs a look. The test should place a field gun beside the mortar and walk to the gun, then move between the two. It should assert that ActiveCannon is still the gun, CannonUI is open and MortarUI is closed. After he walks away, ActiveCannon should be null with both panels closed.